When a trigger or encounter blueprint is picked in the blueprint view, the area viewers switch to Paint Objects and try to place it as an ordinary object. Triggers and encounters are areas with a shape, so picking one should instead let the user draw its outline corner by corner. Clearing the selection should leave that drawing mode as well.

Right now the blueprint selection handler sets NWN2AreaViewer.MouseMode to MouseMode.PaintObjects whenever the selection is non-empty. When the selection is empty, it drops back to SelectObjects, but only if the mode is still PaintObjects. A MouseMode.PaintPolygon mode exists for drawing shapes point by point, and that is what triggers and encounters need. So I decide the mode from the type of the first selected item: an NWN2TriggerBlueprint or NWN2EncounterBlueprint gets PaintPolygon, and anything else keeps PaintObjects. Looking only at the first item is a simplification. A mixed selection follows whatever comes first, which I accept for now.

The empty-selection branch also has to treat PaintPolygon as a paint mode. Otherwise the viewers would stay in polygon drawing with no blueprint behind it. The mode is still set before the ghosts, so the detach-on-mode-change ordering described in the summary keeps working. A test should check that each blueprint kind leads to the right mode, and that clearing the selection returns to SelectObjects from either paint mode.